The history list manager reads its entries with its own hand-written query and row-reading loop, apart from the shared record layer the other tables use. Every read creates fresh objects, so the same history row is a different object each time. History should be read through the common record path like any other table, still sorted newest first with ID breaking ties, so there is one way of turning rows into records.

Today `GetAll` in `DbHistoryListManager` opens its own `SELECT * ... ORDER BY HistoryDate DESC, ID DESC` command. It converts each column with `Table.FromDb`, builds a new `NextDbHistoryList` through `NewRecordObject`, and sets `Data` itself. That loop is a copy of the one in the base manager's cached read path, which I am moving into a `ReadRow` helper. The class comment even calls out "read as new row objects each time" as a special case. I'd rather not keep a second reader. The settings manager is moving onto the record layer in the same way. The base already offers `SelectOrdered(where, orderBy)`, so `GetAll` becomes `SelectOrdered(null, "HistoryDate DESC, ID DESC")`, cast to `IDbHistoryList` and materialised with `ToList`. That needs `System.Linq`. It keeps the `new` modifier so it still hides the base `GetAll`, and I drop the "new row objects" remark from the summary.

Going through the base means records are probably reused from its per-ID cache instead of rebuilt on every call. Writes still go straight to the table. Undo removes the top entry directly, so it still needs a look whether a deleted entry's object can linger in that cache. I also need to confirm that a null where clause really selects every row. A test should check three things: entries come back newest first, ties on `HistoryDate` fall back to descending ID, and an empty table yields an empty list. Two successive `GetAll` calls should probably return the same instance for the same row. After an undo removes the top entry, that entry should no longer be listed.